The mission-complete banner under UIController/Extra/MissionComplete/Follower is filled with a title and status as soon as something finishes, even when no banner animation plays. A failed commission or event, for instance, leaves "_mission_failed" sitting in it. The banner should stay hidden until its animation actually shows it. Only then should its name and status be readable. When nothing plays, it should not be present at all.

The objective tests read the banner's Name text right after the friendship turns More_than_friends. They expect "_MISSION_PERSONALITY_ROMANTIC_TITLE" there immediately, before the personality reward even appears. For the case with no banner, the test runs 400 frames and then expects an empty string. Both checks depend on the banner being filled and lying around whether or not it is shown. That is the behaviour I want to remove: the banner should probably stay hidden until it plays. Finding it, or reading its text, should then give null rather than "".

The tests need to change with it. The positive case can no longer read the title at one fixed moment. It has to run frame by frame until the banner shows, then check name and status together, here "_MISSION_PERSONALITY_ROMANTIC_TITLE / _mission_completed". It can do this after the reward check, within 200 frames. I'll use a shared helper in MissionTests (AwaitBanner) rather than copy the loop around. The negative case becomes an await of 400 frames that must return null. This pins down that nothing ever shows, not just that the text is empty at the end. The event and commission tests that read "_mission_failed" from a banner that never played must instead assert the Follower can't be found. Where the banner is filled but not played, it should stay hidden.